In the handler that takes a selected row from the picker matrix and copies its values onto one of several parent forms, the local variable holding the selected row index is named callaza_li_i. That name reads like a loop counter, but it is really a matrix row number passed to CALLAZA_m_GetCellValue. Anyone reading the five branches that fill the FDPKM, FDPDM, FDPPM, FVINVIMP and FVTE forms has to work out what it means. Please give it a name that says it is a row index, with no change in behaviour.

The method declares several locals up front: callaza_li_Matrix, callaza_li_arlSelectedRows, callaza_li_i, callaza_li_sKOZ, callaza_li_sKUM and callaza_li_bOk. Each branch gets the selected rows from the matrix with CALLAZA_m_GetSelectedRows. It checks that the count is greater than zero. It casts the first element to int and stores it in callaza_li_i. It then reads "Col1", and in some branches "Col2", for that row and writes the values into CALLAZA_EKOZ and CALLAZA_EOZM on the target form. The FDPKM and FDPDM branches also copy CALLAZA_EIADZ, and where the target form is not in add mode they switch it to update mode.

There is no bug. The trouble is only readability. callaza_li_i is the kind of name that normally marks a loop index, yet no loop uses it. It always holds one value, the first selected row. The other locals follow the naming pattern of a callaza_li_ prefix, a type letter and a short meaning, as in sKOZ and sKUM. Here the meaning part is missing. Renaming it to callaza_li_iRow keeps the prefix and the int marker and adds what the value stands for.

I thought about reading arlSelectedRows[0] inline in each CALLAZA_m_GetCellValue call and dropping the variable. That would mean unboxing the same element twice in the branches that read both columns, and it would remove a named step that makes the flow easy to follow. I also thought about narrowing the variable's scope by declaring it inside each branch. That breaks with how the method declares all its locals at the top, and it changes more than the rename needs. A plain rename is the smallest change that fixes the naming.

For the rename to be complete, every use has to change together. That is the declaration plus the assignment and each GetCellValue argument in all five branches. The FDPKM, FDPDM and FDPPM branches pass it twice, for Col1 and Col2. The FVINVIMP and FVTE branches pass it once. If any use is missed, the build fails on an undefined name, so the compiler catches that. The part I need to check by hand is that no use is left out in code I am not editing, such as an else branch or a later part of the method. I also need to check that callaza_li_iRow does not already exist as a name in that scope. The declaration is local to this method, so callers and other files are not affected.

Edge cases stay as they are. The Count > 0 guard still sits before the cast. The cast to int from the ArrayList is unchanged. The column names and item keys do not change. The mode-switch condition against fm_ADD_MODE is untouched. Whatever the code does today when nothing is selected, in the else branches, is not part of this change.

Since behaviour must not change, a test only needs to confirm what already happens. For each target form, selecting a matrix row should fill CALLAZA_EKOZ, and where the branch does it also CALLAZA_EOZM, from Col1 and Col2 of that same row. Those forms should move to update mode only when they are not in add mode. With UI-bound SAP Business One forms this is probably checked by hand. A clean build is the main proof that the rename is complete.